When the local player dies from a hit, one overload of the hit handler treats an amount of 29 as the sign that ExternalDeath handles the death, while the other overload uses 28. The overloads should agree on 28, so deaths look the same whichever path runs.

In the overload that does not clamp VLife to 0 or clear a lock, once VLife is at or below 0 the code looks up the storyboard through Global.FindStoryboard. It does this whenever injure is not 29, so 29 is the only amount that skips it. The other overload uses 28 as the ExternalDeath marker. A lethal hit of 28 therefore gets the storyboard treatment here, and a hit of 29 does not. I change the check to injure != 28 and reword the comment so both overloads key on the same value. The other overload already uses 28, and callers probably send 28 for that case, so I align this one to it rather than the reverse. I leave alone that this overload does not clamp VLife or clear the lock.

The theory HitsOnTheLocalPlayerShowTheAmountAndMayKill encodes the old behaviour. Its rows with life -5 need bodyShown swapped: false for injure 28 (empty text, Death) and true for injure 29 ("Normal:29", Death). Those two rows pin exactly which amount bypasses the storyboard path.